UserProfile has grown code that nothing uses. PopulateToPlayerTournamentTO accepts a TO to fill, yet every caller passes null. GetAvailableTroopTemplates has an includeUnowned option that every caller passes as false. UpgradeTroop and GetHeroes have no callers at all. This dead surface misleads readers about what the profile supports and makes later work on troops, heroes and tournaments harder to reason about. Trim it down to what is actually exercised, with no change in behaviour for current callers, and keep the doc comments honest.

Right now PopulateToPlayerTournamentTO creates a new PlayerTournamentTO only when it is given null. Every caller passes null, so the fill-in branch never runs. GetAvailableTroopTemplates skips a troop type when includeUnowned is false, RequirementChecker.DebugTroopRequirementsDisabled is off, and the player holds none of that type. Every caller passes false, so the includeUnowned check never changes the result. UpgradeTroop sets troopLevels[type] to GetTroopTypeUpgradeLevel(type) + 1, and GetHeroes returns the heroes list. Neither appears to have a caller. The same cleanup is running elsewhere, in ClanHandler.SearchClans, the AuditBatch changes list and the weapon cache in FeedTerritoryWeaponChange, so this is one pass at dead code.

For the two methods that are still called, I am keeping the parameters in the signatures and only hard-wiring their behaviour. Dropping the parameters would be cleaner, but it would force edits at every call site, and I want the blast radius kept small for now. PopulateToPlayerTournamentTO will always build a new TO. GetAvailableTroopTemplates will only look at the debug flag and the count. The doc comments should say outright that callers pass null and false. Otherwise a future caller might rely on a parameter that is now ignored. Removing the Heroes region with GetHeroes leaves the heroes field itself in place, and I should check that something still reads it.

Before deleting UpgradeTroop and GetHeroes, I need to search the project for callers, including reflection or string-based lookups. A test should pin down that GetAvailableTroopTemplates leaves out unowned types unless the debug flag is set. It should also check that PopulateToPlayerTournamentTO returns a fresh TO carrying clide, username and level.